The static array in ItemChest that holds the display name of each inventory type is called `invers`. That name is cryptic and looks like a typo, so readers have to trace its uses to learn what it holds. Give it a clear, descriptive name and keep the behaviour exactly the same.

`invers` is a private static string array. Its entries come from `Texts.common`, one per inventory type (Normal, Key and so on), and its summary says it is indexed by `(int)invType`, so its order must match `Items.Type`. It is read when the chest gives a non-Money item. There the "@@" placeholder in `Texts.common[2]` is replaced with the entry for the chest's type, and the result is passed to `TextSystem.SingleText`. The name tells nothing about what the array holds, which is the whole problem.

I'll rename it to something that says it holds inventory display names. I'll leave its contents, its order and the summary comment as they are. Since the field is private, only references inside this class can break, and the Money-guarded message is the one I know of. I'll search the class for any other uses before building. Behaviour is unchanged, so a successful compile is the main check, plus confirming the chest message still shows the correct type name.